Several event handlers in the explorer control code name their parameters `e` and `f` instead of the usual `sender` and event-args names. This makes them confusing to read and maintain. They should follow standard naming, with no change in behaviour.

The handlers Notifier_ShowRequested, ViewMenuItem_Click, NotifyMenuItem_Click, Form_Saved and Form_Closed all take `(object e, ... f)`. Here `e` is actually the sender and `f` is the event data. That inverts the .NET convention, where `e` means the event args, so anyone reading the code is misled. None of these bodies touches either parameter: they call Show(), UpdateImage(), or clear the form reference. Renaming them therefore cannot change behaviour.

I'll use `sender` and `e` for the EventArgs handlers. Form_Saved receives an ActorCpt rather than EventArgs, so `actorCpt` describes it better than `e`. Parameter names don't affect delegate compatibility, so the subscriptions elsewhere need no changes. Other handlers in the file probably deserve a quick look for the same pattern. A new test isn't really meaningful here. The existing show, hide and save flows should just keep working once the build passes.